The Purchase > New test currently creates its own purchase types and limit, because the seeded database lacks them. New databases should already contain at least two ComPay rows and one ComLimit row, with the count checked. The Stock.Contra 13-digit flag string should also be verified to store intact.

Today the purchase test in StockTests fills gaps itself. It inserts a 'Cash' and a 'Credit' row into ComPay and a '30 Days' row into ComLimit whenever they are missing, because Purchase > New selects the second purchase type and the first limit. That covers for seed data that probably does not provide them. I want the database setup to supply these rows, so the guard inserts can come out of the test. The seeding check in DatabaseTests, which already counts AccConfig, PasswordConfig and ProductionConfig, should then assert exactly 2 rows in ComPay and 1 in ComLimit. The seeding code itself still needs a look to confirm it inserts them.

Separately, the sale reads Stock.Contra digit by digit as the Contra form's 13 flags. A column that drops leading zeros or truncates would break it. A test should insert "0010000000001" for a product and read back the identical string.